The widget tests can only run against a fully built main window, and its constructor shows the splash screen through the display part. That makes the window awkward to set up in a test, and several behaviours have no coverage today. Nothing checks that the window finds the widget under the mouse, shows its description and clicks it only on a real press-and-release. Nothing checks that hiding all widgets and showing them again puts each one back as it was. Nothing checks that the saved settings file reads back to the same values. I want tests for these three behaviours that do not need the real window to start up.

The test class reaches into the main window by reflection. Call invokes a private method and Get reads a private field. Two further helpers depend on a window made by its constructor. Paint takes the PBshow picture box, draws the widgets through TRGUI_Paint at that box's size, and returns the size. Mouse feeds a MouseEventArgs to a handler. Both need PBshow to exist, and PBshow only exists once the constructor has run and shown the splash. I need to check that no remaining test in the file still uses Paint or Mouse before I drop them.

Rather than build the window, I can allocate it with FormatterServices.GetUninitializedObject and fill in only the fields each test touches, using a Set helper that mirrors Get. Such an object has never had its constructor run, so its finalizer would probably fail on missing state. I call GC.SuppressFinalize on it right away. The alternative is to keep building real windows and paint through PBshow, but that keeps the splash in every test and ties the tests to control sizes. I prefer this approach.

For the hover-and-click test I place one TRGUIRoundButton and a TRGUIText in tabTRGUI, leave the module lists empty, and point GUITextDesc at the text. The button has a negative X. A negative X counts from the right edge, so drawing once on a 300 px bitmap puts the 40 px button between 240 and 280. The button must be drawn before hit-testing because its position is only resolved at draw time. With Module1.MouseX at 260 and MouseY at 30, I drive TRGUI_MouseMove, then TRGUI_IsMouseIsOn should be true. GUI_Desc should copy the button's description into the text. TRGUI_MouseDown followed by TRGUI_MouseUp should fire ACTIONROUNDBUTTONCLICK once.

The edge cases belong in the same test, keeping the same click counter. Pressing at 200, then moving to 260 and releasing, must not click. Once the button is hidden with SetVisible(false), it must not count as hovered and a press-and-release must not click. The counter stays at 1 through all of this.

Module1.HideShowAllTRGUI takes the list plus pointers to a cb memory and a visibility flag, so that test needs an unsafe block. I start with one visible text and one hidden text. The first call should clear the flag and hide the visible one. The second call should set the flag again and restore the first widget, while the second widget stays hidden. That last point is the real property here: each widget's own state is remembered rather than everything being forced visible.

For the settings test I set up ofd with an InitialDirectory, GUIBool2D3DAxis set to true, and a default GUIBoolUnitinPixel. I also set Module1.Langue, Parameters.PlugInsDir and Module1.PourcAdaptLocal, then call SaveINIPlugIm. Next I reset the statics and read the file back into a second bare window through LireINIPlugIm. The values should return, including the dialog directory and INIAxes true with INIUnitPixel false. A finally block deletes plugim.ini from Parameters.GetDir() and resets the statics. That keeps other tests clean, and the shared Form1 collection already keeps these tests from running in parallel over that static state.